The /ToIFC batch run reports settings-file load failures as -2 and save failures as -3. Callers need these to be -3 and -4 respectively, so scripts driving the batch export can tell the failure cases apart under the expected numbering.

When IsBatchRun is set and args[2] names a settings file that saveSet.Load rejects, the command sets BatchError to -2 and returns false. When SaveFile on exportSettings.FileName fails, it sets BatchError to -3. The wanted numbering moves each of these up by one. Probably -2 is meant for some other batch failure. I still need to look at every other place that assigns BatchError so the new values do not collide with an existing code. I am only changing the two literals and leaving the conditions alone. The load check still runs only when args.Length is greater than 2 and args[2] is non-empty. The save failure is still recorded before the isCommandEnd handling.

Anything outside this file that reads these numbers must also be updated. That includes the batch test, which has to expect -4 when the export with the leftout settings fails to write a file and -3 for a missing settings path under ifc031. The test should also keep confirming that no output file exists after the save failure.